The headless host has several gaps. Its usage line lists only the old inputs: no dragged taps, no device tilt, no slider settings. Settings changed during a run are not written out when the run finishes, so a prefs file does not show what a real player quitting the game would keep. The usage text and the end-of-run saving should both match how the game behaves on a device.

Right now the entry point prints a usage line when it gets fewer than two arguments. That line lists key, axis, click, touch, gui and a plain tap:x,y. It then loads the scene, calls Game.Run, prints the end-of-run message and returns 0, and it never saves PlayerPrefs. The input parser and Game.Run now understand a tap that moves from one point to another (x,y>x2,y2), a tilt:x,y,z range and slide:Slider=v. Game.Run also stops early once Application.quitRequested is set. So the usage line should list those forms, or users won't find them.

Unity writes PlayerPrefs to disk when the player quits. A run ends either when its time is up or, now, because the game itself asked to quit, and either way the host should save at that point. I'll call PlayerPrefs.Save() right after Game.Run returns. That way the save happens once on every path, instead of in each place a setting changes. A test could check that a slider setting survives in the prefs file after the run.